In the object grid's context menu, the "open data" and "Kopiuj nazwę" handlers each store the result of SelectedObjectInGrid in a single-use local before using it. This adds noise to already busy lambdas. The handlers should be tidied so the lookup and its fallback read as one expression, with behaviour left unchanged.

Today both menu handlers call SelectedObjectInGrid(grid) and keep the result in a nullable local n, used exactly once. In the data-opening item, n is either the resolved node or, when nothing is found, a new NodeInfo of kind Table built from the schema and the "Nazwa" cell, and it is then passed to OpenDataTab. In "Kopiuj nazwę", n?.FullName is used, falling back to schema plus "." plus the "Nazwa" cell, and the text goes to the clipboard through TryClipboardSetText. The locals serve no purpose, so I will inline the call straight into the ?? expressions.

The call still runs exactly once per click, and the fallback is still evaluated only when it is needed, so there is no double lookup and no change in order. The existing comments about the fallback stay next to the expressions they describe. The Ctrl+C shortcut and the Task.CompletedTask returns stay as they are. I do not expect any other part of the code to need changes. A test, if one exists, should check that a view chosen without a resolved node still opens as a table. It should also check that the copied text falls back to schema.Nazwa when nothing can be resolved.